Choosing Load while setplays are open and pressing Cancel in the save prompt should leave everything as it was. Instead, the load carries on as if the user had agreed. Separately, each time a setplay is displayed, the player icons from the previous one are never released.

Today menuOpen_Click checks m_OpenFileFlag && AskAndSave() as one combined condition. When the user cancels, AskAndSave returns false, so CloseSetplays is skipped. But the method then falls through to the loading code anyway, probably reaching the folder prompt with the old setplays still open. I'm splitting the check so that an open file with a Cancel answer returns at once. With no file open, the method still goes straight to loading, and Yes or No still closes the setplays first. The test builds on the existing exit-with-Cancel case. After clicking Load and pressing Cancel, m_OpenFileFlag must still be true and Current.m_BallX must still be 11.

In the method that rebuilds the field, panelField.Controls.Clear only detaches the controls. The old PictureBoxes in m_PlayerIcons and their bitmaps stay undisposed. Before clearing, I dispose each icon's Image and then the icon itself. I guard against m_PlayerIcons being null on the first display. pictureBall is re-added afterwards, so I leave it alone. I still need to check that the icons take fresh images from the resources rather than sharing one instance, because disposing a shared image would break the new icons.